The minion movement code is hard to read because several locals are misnamed. A value called `sign` is really an absolute height difference. A point called `oldPoint` is actually the freshly rotated position. In the jump branch, `mod` reuses a name that means something else a few lines earlier. The comment about recovering position also says the extra speed is "extrapolated" past a 1-degree error, which is not what happens. I want names and comments that say what the values are, so future tuning doesn't start from a wrong reading. Gameplay must not change.

Right now the position-recovery branch computes `mod = 1 - |actualDif - AngleFromHead|` and uses it as the t of `Mathf.Lerp(speed - Reference.control.RecoverPositionExtraSpeed, speed, mod)`. The comment above it claims that at an error of 1 degree or more the extra speed "is used in full or extrapolated". Unity's `Mathf.Lerp` clamps t to the 0–1 range. Once the error reaches 1 degree, mod is at most zero and the result is pinned at the full extra-speed end, never beyond it. I'll reword the comment to say Lerp clamps to the full extra speed. That is the only statement about behaviour I'm touching.

Inside the slowdown check, the local `sign` holds `Mathf.Abs` of the head's y minus this minion's y. It is a height distance compared against 4, not a sign. The actual direction test is the separate product `MinionSpeed * Reference.headPlayerMinion.MinionSpeed > 0f`. Having a variable called `sign` next to a real sign check invites someone to mix them up, so it becomes `heightDif`.

In the circular movement step, `RotatePointAroundPivot` returns where the minion will be after rotating by `-speed * Time.fixedDeltaTime`. The code then snaps that point back onto the radius when the squared distance drifts more than 0.1 from `SqrRadius`, and finally subtracts `pos` to get `moveVector`. The name `oldPoint` suggests the starting position, which is `pos`, so `newPoint` is the honest name. `currPoint` stays as the flattened copy used only for the radius check.

In the ascending jump stage, `mod` is the height gained since `jumpStartingHeight`. It feeds `normalizedHeight` and the "within 0.8 of `jumpHeight`" test that switches to `JumpStages.Descending`. It lives in a different scope from the Lerp factor, so it compiles, but sharing the name with an unrelated blend factor is confusing. It becomes `heightGained`, and the redundant parentheses around it go away. Elsewhere, the loop that triggers the "Oh" animation names its `Minion` local `control`, which reads like `Reference.control`, so I'll rename it to `minion` there as well.

I'm deliberately not restructuring anything. No extracted helpers, and no change to the 0.8 threshold or the 4-unit height window. The goal is readability with identical behaviour, and keeping the edits to pure renames makes that easy to verify. The check afterwards is that the project compiles and every renamed identifier is replaced at each use within its scope, with no leftover reference to an old name. Minions following the head, recovering their gap, and jumping should look and measure exactly as before. A regression test, if we add one, should compare `moveVector` and the jump stage transitions for fixed inputs before and after.